Local variables across the gameplay scripts have terse or misleading names. Examples are `poz` for a spawn position, `T1`/`T2` for components and `isVisiblePrefab` for a blood effect. These names make the code harder to read and maintain. The names should say what each value holds, and behaviour must not change.

In `CreateAuto`, the spawn point is held in `poz`, a zero vector that goes with a rotation of 270 degrees about Y into `StaticCarData.CreateCarByIDAtPosition(5, ...)`. The name is a clipped, misspelled form of "position". Elsewhere in the scripts I'm cleaning up similar cases: `T1`/`T2` become `navigation`/`trafficAI`, `cs` becomes `colliders`, `diff` becomes `targetPosition`, `tempK` becomes `wasKinematic`, and `__pressed` becomes `isPressed`. Here the plain fix is to rename `poz` to `position`. I'll leave `rot` and `nav` alone because they're already readable.

This is a rename only, so I mostly need to check for shadowing. I should confirm that no field or other local named `position` exists in this class where the new name could bind to the wrong symbol. There's no new logic to test. The check that matters is that the project still compiles and that the car still spawns at the origin with the same rotation.